The form classes in the Konwersja_kont_na_NTPK_U namespace carry descriptive English names such as KontoConversionForm, TransactionForm and AccountConversionForm5. These do not match the numbered step names the forms have in the conversion model and in their window titles, such as "1 Tran" and "27 SDokWyp". That makes it hard to tell which class belongs to which step. Generic names like AccountConversionForm and AccountConversionForm5 also differ only by a trailing digit. I want every form class, together with its constructors, its Provide factory and its designer name, to follow the step-based naming, so each class traces straight to its step.

Right now this form is the class KontoConversionForm. It has two constructors: a parameterless one that only initializes and registers fields, and one that takes a Konwersja_BAZ parent. It also has a static Provide(Konwersja_BAZ) factory that returns a new instance. The class works on tableKaKonPFK and tablePOM_tpk_ntpkLink3. The name tells me nothing about which step of the model it implements. Its sibling forms have the same problem, for example TransactionForm ("1 Tran") and SDokWypForm ("27 SDokWyp"). The model identifies steps by number and table, and the window titles already use that numbering.

The fix is a rename that follows the model's pattern: step number, table name, and a suffix. For this form that gives _22_KaKonPFK_1. The siblings become _1_Tran_1, _3_SRoAsM_1, _7_DefPk_1, _27_SDokWyp_1, _25_ATran and _11_SUrk. Not every name gets the _1 suffix. I follow whatever pattern each form already has in the model instead of forcing one shape on all of them. I could have cleaned up the English names instead, but the numbered names are the only ones that map directly to the model. Keeping both naming schemes, for instance with aliases, would not remove the ambiguity.

Inside this file I rename the class declaration, both constructors, the return type and the `new` expression in Provide, and the designer comment above the form's own properties in InitializeComponent. There are also many repeated "//KontoConversionForm from, range" and "to, range" comments. They sit before the SyntMin/SyntMax, SubsMin/SubsMax and AnalMin/AnalMax AddQuery calls on DataSource3tablePOM_tpk_ntpk, in three places. I change those comments to the new name so a search for the old name finds nothing. The query logic itself does not change: the same PrepareSynt, PrepareSubs and PrepareAnal calls on the Konto1, Konto2 and Konto3 fields stay as they are.

One detail needs a check. Some sibling designers set `this.Name` to the class name as a string, for example "TransactionForm" becoming "_1_Tran_1". For this file I should confirm whether InitializeComponent assigns Name anywhere below the designer comment, and update that string too if it does. Otherwise the runtime form name will still carry the old identifier. I also leave the form's Text caption alone, because that is what users see.

Outside this file, every caller of KontoConversionForm.Provide or of its constructors has to be updated. That is probably the code in Konwersja_BAZ that dispatches the steps, and Konwersja_tylko_UZUP for the forms that take that parent. There may also be .resx or designer partial files keyed by the class name, and those would need renaming so resources still resolve. If anything looks a form up by reflection or by its Name string, that still needs a look.

For testing, the main thing is that the project compiles with no remaining references to the old names. Beyond that, a check should confirm that Provide on each renamed form returns an instance of the new type and that its parent is set. It should also confirm that a conversion run through Konwersja_BAZ still opens step 22 and produces the same SyntMin/SyntMax, SubsMin/SubsMax and AnalMin/AnalMax range queries as before.